Two test classes each carry their own identical copy of the git-running helper and of the helper that pulls the single record out of a model command's answer. The copies can drift apart; one doc comment already differs. Keep one shared definition that both test classes use.

AgentProcessesTests has a private static Git that runs git in a directory with a fixed test user name and email. It reads stdout and stderr, asserts a zero exit code with the error text in the message, and returns trimmed output. It also has a private static Record that returns the first JObject-valued property of answer.Ok(). Another test class has copied both bodies word for word, and its doc comment on Record says "Found" where this one says "result". Nothing stops the two copies from changing separately.

The smallest fix is to make Git and Record internal in AgentProcessesTests. The other class then keeps its private helpers as one-line forwards, so its call sites stay the same. A separate shared helper class is probably cleaner, but it means a new file, and the test class already owns both helpers. Behaviour does not change. The existing tests in both classes should still pass, with no new assertions needed.